The instrument model's unit-of-measurement labels no longer compile: the tuple element names they read are not available on the lookup result. The project should build again, with UdmLong still giving the verbose unit name, UdmShort the abbreviation, and an unknown Udm code giving empty strings.

UdmLong and UdmShort look up this.Udm in Constants.Collections.UnitOfMeasurementString through ValueOrDefault, with (string.Empty, string.Empty) as the fallback, and then read the named elements verbose and abbr. Those names are probably not carried on the type ValueOrDefault returns, likely because the fallback is an unnamed tuple, so the member access fails. Elsewhere a new Methods.Constants class creates a clash on the bare name Constants, and other files get aliases or qualifications. Inside the Models namespace, Constants should still resolve to Models.Constants here, but that is worth confirming.

Rather than giving the fallback named elements or adding an alias, I read the values by position. Item2 feeds UdmLong and Item1 feeds UdmShort. This assumes the abbreviation is first and the verbose name second, so I need to check the entry order in UnitOfMeasurementString. A test should cover two cases: a known Udm gives the right short and long strings without swapping them, and an unknown code gives empty strings without throwing.